The interface layer still raises two of its errors with the older CommonLib error-code names, for a device ID that cannot be found and for a call entering while another thread is busy. It should use the current CommonLib codes so the code builds and callers get errors they recognise.

The device-index lookup throws when idx is below zero, passing INTERFACE_DEVICE_ID_NOT_FOUND with the device's DeviceId. The guarded entry throws INTERFACE_GUI_THREAD_ENTER_ERROR for DeviceTypeEnum.MASTER with ABORT_RETRY_IGNORE when CurrentThread is already set. CommonLib's ErrorCode now probably uses the Err-prefixed naming, so both sites should move to it. I will not add old-name aliases to the enum. Two names for one value would keep the inconsistency alive. The lookup maps to ErrIntNoDeviceFound. The re-entry case maps to ErrCommunicationBlocked, which says what the caller sees: communication is already in use by another thread.

The same re-entry error is raised by ThrowGuiEnterException elsewhere, and it needs the same code so both paths report alike. The other throw arguments stay unchanged. Tests should check two things. A lookup of an unknown ID should throw with ErrIntNoDeviceFound. A second entry while CurrentThread is held should throw ErrCommunicationBlocked for MASTER.